The new-account layer no longer builds against the renamed login service. The account backend, its account-data and error types, and the login UI state have been renamed away from the Wargaming branding. This layer still refers to the old names, and it also imports a cross-platform input package it does not use. The layer should compile against the renamed service and state, and account creation, activation-status checks, region selection and error popups should behave exactly as before. Until then the login screens cannot ship with the rebranded backend.

Right now this layer talks to the login backend through the `WargamingLogin` singleton. `SetCurrentRegionFlag` reads the realm from it. The create-account button builds a `WargamingLogin.WargamingAccountData` from email, password, an empty string and nickname, then calls `PerformCreateNewWargamingAccount`. The success callback closes the layer and asks for the activation status. The failure callback compares every entry in the error array against `WargamingLogin.HTTPResponseErrorType` values. `OnRegionButton` fetches `UIStateWargamingNetLogin` from the UI manager to open the region picker.

The backend class, its nested data and error types, and the login state are being renamed to `DravazaLogin`, `DravazaAccountData`, `PerformCreateNewDravazaAccount` and `UIStateDravazaNetLogin`. Every reference here to the old names stops resolving. The sibling layers, the existing-account one, the unbind one and the region info panel, are getting the same treatment, so I follow their pattern. I only swap type and member names and leave the logic alone. One option is to keep a thin alias class under the old name, but that would leave two names for one service and hide the rebrand. A straight rename matches what the other layers do.

I keep the scope narrow on purpose. `WargamingLoginFrontend` is still referenced under that name in the sibling layers, so I leave its calls as they are. The same goes for this class's own names (`UIWGNewAccountLayer`, `OnNewWargamingAccountSuccess`, `OnNewWargamingAccountFailure`) and for the `FE_WG_` localization keys. Renaming those would ripple into scenes, prefabs or string tables, and that is a separate job. The callback signatures only change their parameter types, so they still have to match the delegate types the renamed service expects. That probably needs a look when I compile.

I also drop the `UnityStandardAssets.CrossPlatformInput` import. Nothing in this file appears to use it, and it is probably being removed or decoupled from the project. If it turns out something here does depend on it, the compiler will say so. The duplicated `UnityEngine.EventSystems` import is harmless, and I leave it.

The failure handler needs care because its control flow matters. The field-level checks (email, password, nickname, UID conflict, login taken) are independent `if`s, so several can fire together. After the form is re-enabled, the popup checks form an else-if chain, and only the first match wins. That chain runs external-already-bound, invalid external parameters, the GOG ticket error, bind denied, 404, the 202 timeout, unknown, generic and bad request. Each enum value has to map one-to-one onto its renamed counterpart, spellings like `EMAIL_MIN_LENGHT` included. I have to check that the renamed enum keeps those members and their meaning, not just that the code compiles.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down a few things. Creating an account still sends email, password, an empty third field and the nickname, in that order. A success still closes the layer and leads to `CheckCurrentAccountStatus(false)` whether the activation request succeeds or fails. A failure carrying a field error plus, say, both 404 and generic errors still shows the field message and only the 404 popup. An empty realm still leaves every flag hidden and the region text unchanged.